Shop owners get email and SMS alerts for trade, refund and rating events, but nothing for item events. An item's stock running out, a SKU's stock running out, or the platform deleting, taking off shelf or blocking an item for a violation all pass without a notice. These are the events a seller most needs to act on quickly. Each of the five should have its own alert that can be set up like the existing ones. It should send a mail and an SMS naming the shop, the item's title, its quantity and when it was modified, headed by a short Chinese description of the event.

This file holds one serializable class per notify event, each inheriting NotifyItemBase, and the last region ends with RefundTimeoutRemind. Each class sets m_EventType and a Chinese Message in its constructor, then overrides BuildEmail and BuildSMS for its payload type. There is no class for any item event yet. The event types ItemZeroStock, ItemSkuZeroStock, ItemPunishDelete, ItemPunishDownshelf and ItemPunishCc already exist on NotifyMessage.EVENT_TYPE, or need to be added there; I still need to check which. Until a subclass maps to each of them, item messages have no formatter and no configurable recipient.

The five item alerts differ only in event type and message text. Their bodies are identical: shop nick, item title, quantity and modified date. Copying a full HTML table into each of five classes would repeat what the refund classes already do, five more times. So the shared formatting goes into NotifyItemBase as protected BuildItemEmail and BuildItemSMS, taking an Account and a TOP.Domain.NotifyItem. Each new class becomes a constructor plus two one-line overrides that delegate. The subject and the SMS heading come from Message, so the per-class text carries through. I keep the subclass pattern instead of using one class with a parameter. The settings object holds one field per event and deep-copies each one by its concrete type, so every event needs its own type.

The helpers reuse what the other alerts already rely on. MailRecipients() supplies the To list, so blank lines in EmailRecipient are skipped and a malformed address throws a FormatException, the same as for the trade alerts. TOP.Util.Helper.ParseTaoBaoTime handles the modified time, formatted as "yy年M月d日H时m分". One edge case is an empty or unparsable Modified. I probably don't need to guard it, because the trade and refund alerts don't guard their dates either. Another is the class name ItemPunishCC against the enum member ItemPunishCc. VB is case-insensitive, so this compiles, but I'll keep the class name matching what the settings field uses.

Beyond this file, SmsNotify.DeepCopy has to clone the five new item alerts along with the existing trade, refund and rate ones. A shallow MemberwiseClone would otherwise share alert instances between the copy and the original, and an edit in one would leak into the other. I also still need to check where the fields are declared, where incoming item messages are dispatched to the matching alert, and whether any settings UI needs entries for them.

Tests should build one item alert with an EmailRecipient and a NotifyItem that has a title, quantity and modified time. They should assert the subject reads as the shop nick, then " - ", then the message, for example "店主 - 商品库存为零". They should check the body contains the title, quantity and formatted date cells, and that the SMS lines come out in order: heading, shop, title, quantity, date. A malformed recipient should throw, as it does for trade alerts. A check that each of the five constructors sets its own EventType and Message would catch copy-paste slips between the near-identical classes.